The base form code in LorvaTix.BaseClass has loop variables and parameters whose names are misleading or misspelled. The permission-check routine takes a control collection called `sontrols`. The grid-column loop names each column `grid`. The TileBar loop names a single group `groups`. These names make the authority and localization logic harder to read and review. The same kind of cleanup is happening across the GlossQC forms. I want these identifiers to say what they hold, with the XML doc comment kept in step with the parameter. Runtime behaviour must not change at all.

Today `CheckControlAuthoritie` walks a `Control.ControlCollection` parameter named `sontrols`. That looks like a typo for "controls", and the `<param>` doc tag repeats it. The method hides any control whose non-empty Tag is not found in `authoritieList`. For a DevExpress `GridControl`, it reaches through `DefaultView` as a `GridView` and iterates `view.Columns`. Each `GridColumn` there is called `grid`, which reads as if it were the grid control itself and invites confusion with `ctrl`. In the localization section, the TileBar branch iterates `Groups` with a variable named `groups`. Its items are then read from `groups.Items`, so the plural hides the fact that the variable holds a single `TileGroup`.

I'm doing pure renames: `sontrols` to `controls`, including the doc comment; `grid` to `column`; `groups` to `group`. They fit the sibling edits in other files, such as `pnlButtom` to `pnlBottom`, `lblAnale20` to `lblAngle20`, `spFrequency` to `spTotalTimes`, and `form_resources` to `resources`. I'm not changing logic. The `authoritieList.IndexOf(...) == -1` check stays exact and case-sensitive, nothing sets Visible back to true, and the method name `CheckControlAuthoritie` stays as it is. Renaming the method would touch callers elsewhere, and that is beyond a local readability fix. I'll check that the new local names don't shadow anything in the enclosing scope. A `column` or `group` already declared in an outer block would be a compile error, and `controls` as a parameter must not collide with a field the method body relies on.

Every name here is a local or a parameter, so no external API or designer serialization is affected. Because the method is private, no named-argument callers outside the class can break. Existing behaviour should simply be preserved. A test should confirm that a GridView column whose Tag is not in the list still becomes hidden, that untagged columns stay visible, and that tile captions are still applied by matching `tile.Name` against item keys.